The checkbox that turns off the completion sound is named `playsound`, but checking it does the opposite of what the name says. Every operation plays its sound only when the box is unchecked, so a checked `playsound` means "stay silent." Anyone reading or maintaining the dump, write and erase routines has to remember this inverted meaning, and the code comments repeat the confusion ("played when the playsound box is unchecked"). The control's name should say what checking it does: suppress the sound. The sound behaviour and the saved preference should stay exactly as they are now.

Today each routine ends by checking `playsound.Checked == false`, or `!playsound.Checked` in some files, and calls `playSimpleSound()` when that is true. Some routines do this right after appending the "Elapsed Time" line. Others do it after closing `myport`. So the box already works as an opt-out. The trouble is the name, which reads as an opt-in, and the comments state that contradiction outright. Nothing is broken at runtime. The code is just misleading, and someone could easily "fix" the logic the wrong way.

Inverting the logic to match the name would also work. I could keep `playsound`, make checked mean "play", and flip every condition. But that changes what users see. The form-load handler sets the box from `Settings.Default.playSoundbox`, and the closing handler writes it back. Existing saved settings would then produce the opposite behaviour unless I also migrated them. Renaming the control to `dontPlaySound` keeps every condition and stored value identical. Only the wording changes. I'll leave the setting key `playSoundbox` alone so persisted preferences still load. Its name is now a bit out of step with the control, but that is probably not worth a migration.

The rename touches every partial file of the form that reads the checkbox. That covers the NES, TG and other dump and write paths, plus the load and closing handlers. I'll also update the comments that name the box, and rename `Form1_Load` to `RetroBlaster_Load` while I'm in there. The designer file declares the field, sets its Text, and wires up the Load event, so it still needs a look to make sure the field and the handler reference match. Otherwise the build breaks or the load handler silently stops running. The checkbox caption should probably be checked too, so it reads as an opt-out.

A test should pin down three things. With the box unchecked, a completed operation calls `playSimpleSound`. With it checked, the call is skipped. And a stored `playSoundbox = true` still results in the box being checked on load, and is written back as true on close.